The beam stirrup generator produces wrong layouts in three places. First, when clipping the top and bottom probe lines against the beam solid fails, the probes keep their full unclipped length, so stirrups can spill past the beam ends. Second, in the two-step layout the spacing at each position is not recorded alongside the bar count, so the spacing and count data fall out of step. Third, with several curve segments, the end offset of the middle zone uses the general end offset instead of the third-zone distance, which misplaces the bars. All three should be fixed.

Right now the top and bottom probe lines are clipped against the solid with `IntersectWithCurve`, and the whole thing sits in a bare `catch (Exception) { }`. When the intersection throws, `topLine` and `botLine` keep whatever length they started with. The comment says outright that they stay unclipped. The "shorter clipped level wins" logic that follows then compares two full-length lines, so nothing keeps the stirrups inside the beam. A better fallback is to build the span from the location curve itself. I project both endpoints of `crv` onto `lineCrv` and order them along `_handleDirect` relative to `ptCenter`, so the start and end come out consistently. Then I make a bound line and offset it by `_normal` with `topDist` and by the negated normal with `botDist`, the same way the normal path builds the levels. This is better than rethrowing because the downstream code can still work. One edge case is projected endpoints that coincide; `NewLineBound` would probably fail there, and that needs a look.

In the layout-type branches, the `_step2` case adds a count to `barCntListAtPos` but never adds the spacing to `distBetweenAtPosList`. The other branches probably add to both in parallel. I'll add `_step2` there so both lists keep the same length.

In the three-zone code with several curves, `newOffset2` subtracts `_endOffset` in the multi-curve branch but `distL3` in the single-curve branch. These should agree, since the middle zone ends where zone three begins. I'll use `distL3` in both, still minus `curves.Count * _barDiam`.

Tests should check three things. A failing intersection should yield top and bottom levels that span only the location curve. The two-step layout should produce count and spacing lists of equal length. The multi-curve `newOffset2` should equal `_beamLengthShort - distL3 - curves.Count * _barDiam`.